In a report, the formatting rule that should grey out the Risk 3 BCR cell when the scenario doesn't show it is keyed to whether the decision is authorised. So the cell is greyed or left plain for the wrong reason. It should follow the scenario's own Risk 3 BCR visibility setting.

In this report, the rule GreyedOutCellIfNotShowRisk3BCR sets the back and fore colours to Gainsboro, which hides the cell's text. But its Condition is "Iif([Decision.DecisionStatus] = 'Authorised')", which has nothing to do with Risk 3 BCR. It is also a one-argument Iif, so it is unclear what it even evaluates to. The rule's name says what it should do: grey the cell out when the selected scenario does not show Risk 3 BCR. The Risk 2 rule just above it has the same formatting, and its Condition probably has the form I want, so it's worth a look to match.

I'll set the Condition to "[SelectedScenario.ShowRisk3BCR]==false" and keep the formatting and name as they are. The same leftover authorised-status condition may still sit on other rules in this or other report designers. Those need a look, since each should test its own data. The property path SelectedScenario.ShowRisk3BCR probably exists on the view model, and I should check it does, or the expression will fail at render time. A test should build the report with ShowRisk3BCR false and then true. After CreateDocument it should assert that a cell carrying this rule is greyed in the first case and not greyed in the second.